The analytics class has a few small readability problems that make it harder to maintain. Two event-logging methods, the regular hint event and the video hint event, each store the current word clue in a single-use local before putting it in the event dictionary. The two level-summary methods name their completed-words local `completedwords`, in all lowercase, which does not match `uncompletedWords` and the camelCase used elsewhere. I want these spots tidied so the code reads consistently. No analytics event, key or value should change.

In both the hint-used and video-hint-used paths, the code fetches `ClueHandler.Instance.GetCurrentWordClue()` into a local named `word`. That local is used once, for `dict.Add("Word", word)`, before `Fabric.Answers.Answers.LogCustom` is called. A few lines later the same call is made again inline for `tv.Add("WordHintUsedOn", ...)`. So the local does not save a call, and it makes the two adds look inconsistent. In the two methods that collect board state, `completedwords` sits right beside `uncompletedWords`, `hintsUsedLevel` and `videoHintsUsedLevel`, and it is the only one not in camelCase.

My plan is to pass the clue call straight into `dict.Add` so it matches the `tv.Add` line, and to rename `completedwords` to `completedWords` wherever it is declared, used as the loop bound, or indexed. An option in the other direction would be to keep the local and reuse it for the `tv.Add` as well. That would avoid a second call, but this task is about removing noise, not about changing how often the clue is read. Inlining keeps the two call sites symmetrical and matches the direct-call style already used for the TrackVars entry. The rename only affects locals inside each `if (boardManager != null)` block, so nothing outside those methods can refer to them.

There is one thing to check. Inlining `word` only works if `word` is not used later in the same method, for example in the part of the method I haven't gone through yet. If it is, that use would break the build, so I need to look before removing the declaration. Behaviour should otherwise stay the same: the clue is still read before `LogCustom` and added under "Word", the loops still run over `Count`, and the keys `CompletedWordsString + i` are unchanged.

Since nothing observable changes, a compile plus the existing analytics tests should be enough. If there is any test, it should check that the HintUsed and VideoHintUsed payloads still hold the current clue under "Word" and "WordHintUsedOn", and that the completed-word entries still use sequential indices.